In the method that moves a reservation into the reservation-cancellation table, the local variable holding the newly allocated reservation code is called weHairyo. Its comment says it is the reservation code to allocate, but the name does not say that. "Hairyo" reads like an unrelated word, so anyone tracing how the cancellation record's key is chosen and incremented has to stop and work out what it means. Please give it a name that states its purpose. Behaviour must not change: the same code must be chosen, incremented and inserted exactly as before.

The method looks up the largest code in the reservation table (weYoyakuMax) and the largest in the cancellation table (weYoyakuCancelMax). When both flags are set, it compares the numeric parts from character 8 onward and keeps the larger code. Otherwise it keeps whichever one exists. It then increments the numeric tail, left-padding it to four digits, and keeps the first eight characters as a prefix. The result becomes the first value in the INSERT into the cancellation table. All of this passes through weHairyo, whose name has nothing to do with allocating a code. Only the comment "採番する予約コード" explains it.

I'll rename it to weSaibanCode. That matches the comment and the "// 採番" marker already used where the increment happens. It also keeps the local "we" prefix convention used by weYoyakuMax and weNo. I'm not changing the selection logic. The guard on an empty string stays, and the Substring/PadLeft arithmetic stays, even though it assumes codes are at least eight characters long with a numeric tail. Changing any of that would mix a behaviour change into what should be a pure rename. The variable is local, so nothing outside this method depends on its name.

Every use has to change together: the declaration, the four assignment branches, the empty check, the increment line, and the AddParameter call in the INSERT values. Missing any one of them breaks compilation, which makes mistakes easy to catch. A test can pin the unchanged behaviour. With both maxima present, the larger numeric tail should be chosen and incremented, for example a tail of 0009 becoming 0010 with the prefix kept. With only one source present, that source's code should be incremented. With neither present, no cancellation row should be inserted.